When a standard formula function is called with the wrong number of arguments, the error it raises is tagged as a generic inferencing-phase error in some functions and a generic formula error in others. Wrong argument counts should carry one consistent, specific error category across the standard functions. Then callers and the UI can recognise and handle argument-count mistakes reliably instead of lumping them in with unrelated failures.

In this function's operand validation, all three argument-count failures build an ErrorInfo with ErrorStatus.Error and ErrorType.Phase_5_Inferencing. The three cases are a null operand array, fewer operands than MinimumParameterCount, and more operands than ParameterNames.Length. The null case formats the message with a hard-coded 2 that is meant to track MinimumParameterCount. The message text from IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT and IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT_TOO_MUCH is fine. The problem is the category, which says nothing about the actual fault. Other standard functions have the same shape, and at least one uses ErrorType.Formula instead, so the classification is inconsistent too.

I'll switch all three branches to ErrorType.WrongArgument and leave the messages, status and branch conditions as they are. I'll make the same change in the sibling functions, including the one that used ErrorType.Formula, so they all agree. I won't route this through a shared helper, because each function formats its own count and name. I'm not touching the hard-coded minimum either. Anything that matches on Phase_5_Inferencing or Formula to spot these errors probably needs a look. A test should call the function with null operands, too few operands and too many operands, and assert that each returns ErrorType.WrongArgument with the expected message.